Asking for the software list with one entry per product name currently fails or returns nonsense, because the query it builds is malformed. With or without a filter, it should return a single row for each software name, the earliest recorded one, and respect the filter.

In the else branch, the query is built as "SELECT top * FROM Software" followed by " WHERE Id=" or " WHERE Name=", chosen by whether the filter text contains "Id". It then appends " WHERE " plus the filter from ManagementDate.vk and a stray ")". That yields text like "WHERE Name= WHERE ... )". It is never valid SQL, and with no filter it still ends in "Name=)". It looks like a half-finished subquery.

I'll finish it as a real subquery. The outer query keeps Id IN (SELECT MIN(Id) FROM Software, the optional filter, GROUP BY Name). MIN(Id) picks the first row stored for each name. Because the filter sits inside the subquery, it narrows which names appear, and strTop still limits the outer result. The test should scan a second Firefox version and check three things: the full list keeps every version, the one-per-name list gives "1:Firefox" and "2:Vim", and "Name LIKE 'F%'" gives only Firefox. Row order isn't enforced by an ORDER BY, so that part of the assertion probably relies on default ordering.